The bounds setup for ClearView nodes is hard to read. Nearly every parameter lookup casts its key to ParameterKeys even though the key is already taken from ParameterKeys. This happens in ConfigureBounds, in the velocity, distance, over-temperature, IMAX and trip-level handlers, and in the status-register setup. The casts make these calls look as if a type conversion were going on, which misleads readers and reviewers. I want that noise gone so each lookup reads plainly. Nothing may change in how bounds are set, which handlers get hooked, or which parameters get added.

Throughout this node class, calls to TryGetParam, TrySetMax, TrySetMinMax, TryGetField and TryGetParamBase pass keys written as (ParameterKeys)ParameterKeys.Something. The same form appears in the FirstOrDefault comparison that decides whether StatusSwAccumReg is added. The value already comes from ParameterKeys. If its members are of that type, the cast converts nothing and only suggests that a conversion is needed. Someone reading ConfigureBounds, with its many nested lookups and handler registrations, has to read past that clutter to see which parameter each branch depends on.

My plan is to drop the cast at every such site and leave everything else alone. That covers the VelocityLimit and VELOCITY_MAX lookups, the CYCLETIME and CYCLETIME_MIN handling on IIpNativeNode, EncoderResolution, ConfigHardware's UsingBlower field, CURRENT_LIMIT and ILIMIT_SETTING, and IMax with IBREAK and IBREAK_DEADTIME. It also covers IbTrip and ITrip, CPA_POSERRMAX, TempLimitUser, and Status1SwAccum. The arguments, the numeric limits, the conditions and the handler registrations stay as they are. I am not introducing a helper or a typed wrapper for these lookups. That would be a larger refactor with its own risks, and the goal here is only readability.

The one thing I have to confirm before trusting this is that the cast really is an identity conversion. If ParameterKeys is an enum, or a type whose members are declared as ParameterKeys, removing the cast changes nothing. If the members are some other type, such as integer constants on a class, the cast was doing real work. This matters because TrySetMinMax also has an overload that takes an index and a subindex, as in the EC_HOMING_SPEEDS_INDEX call. I will check the declaration of ParameterKeys and confirm that every call still binds to the same overload. An enum does not convert implicitly to an integer, so if it is an enum, the index-based overload cannot be picked by accident. The equality test against x.ParamKey must also still compare the same types.

Beyond that, no other code should need to change. The generic out parameters, such as INodeParameter<double>? and IParameter<int>?, still drive type inference exactly as before. Discards and reused out variables like cycleTime are unaffected. I will rebuild to make sure every call site still compiles. Any remaining site that still uses the redundant form can be cleaned the same way for consistency.

The runtime behaviour must be identical, so tests should pin the bounds the comments describe. MOVE_VELMAX is capped at 2,000,000 on cliNodeIds.NODEID_CP and 13,000,000 elsewhere. A CURRENT_LIMIT of 100 caps ILIMIT_SETTING at 95, and that cap does not follow later changes. An IMAX of 20 gives IBREAK the range -20 to 20 and IBREAK_DEADTIME 0.02 to 20. ITRIP_SETTING's maximum follows TRIP_LEVEL. On IP-native nodes, CYCLETIME is capped at MOVE_VELMAX, and CYCLETIME_MIN gets the range from minus to plus velocityMax. CPA_POSERRMAX is bounded except on NODEID_EC.

Tests should also check that the same handlers end up in m_hookedParams and m_hookedFieldEvents, and that StatusSwAccumReg is added only when STATUS_SW_ACCUM is present. If these pass unchanged, the cleanup did what it should.